When a configuration package is imported for a device whose model differs from the package's source model, the error message names both models. The current device is shown only by its generic model label, so the user cannot easily tell which physical device is meant. The message should also identify the current device by its own name.

In the import path, when Paquete.ModeloOrigen does not match Equipo.Modelo.IdModelo, I build EquipoPaquete and EquipoActual from DefModelos.TextoEnPantallaModelo and format them into msgImportCfgModeloNoValido. The helper takes only a model id today. It now needs a second argument, a device name. I pass Equipo.Nombre for the current device. For the package side I pass an empty string, because the package carries a source model but there is no device name for it in this code. Any other callers of TextoEnPantallaModelo probably need updating too, and that still needs a look.

The Conversiones alias at the top is no longer needed here, so I drop it. Other places are moving from the NONE values to IdsModelo.Mod_Desconocido and ModosTrabajo.Desconocido, which fits with reworking the model text helper. A test should check that the mismatch message includes the current device's name, and that an empty name for the package side still gives a readable label.